The simple_004 level builds its laser trap with its own private copy of the laser setup: the switch, the trap with its red and blue arcs, kill boxes, ends and bolts, plus the switch effect prefabs it re-registers at every start. The same kind of laser is already built by the shared level-traps code, so the two copies can drift apart and any fix must be made twice. simple_004 should get its laser from the shared builder, in the same place and with the same behaviour: a deactivating switch with both arcs active. This file should no longer carry its own laser or switch-effect code.

This file has its own `LaserTrap(float x)` builder that only the "simple_004" case calls. It makes a "Laser Trap" parent and a "Trap" child at (x + 1, 6, 0) with a SpriteRenderer and a LaserTrapSound. Under the trap go red and blue arcs, each with a trigger kill box, an end at local y -4 and two lightning bolts. The switch is a trigger at x with its sound entry and a `global::LaserTrap` set to `TrapActivator.deactivate` and `ActiveArc.bothActive`, and it is added to `MapContainer.laserTraps`. Besides that, `Create` builds four switch effect prefabs from `switchEffects`, and `Prefabs` registers them under "switcheffects/..." on every call, because the engine forgets what Resources holds at each start.

The shared `Laser(switchX, laserX, type, arcs)` in the level-traps class already builds this structure. Its summary covers the switch at switchX, the trap at laserX with a red arc down and a blue arc up, each with its kill box, end and two bolts, and the switch registered in the level's MapContainer. The only thing keeping this file from using it is that it is private. So I make it `internal` and call `LevelTraps.Laser(LaserSwitchX, LaserSwitchX + 1f, TrapActivator.deactivate, ActiveArc.bothActive)`. The `+ 1f` keeps the trap where the old code put it, at x + 1, and the activator and arc settings carry over unchanged.

I could instead keep the local builder and make it call into the shared one, or change the shared one to match names like "Trap" and "Laser Trap". Neither is worth it: a local wrapper just adds one more place to edit, and the names differ anyway. The shared version names its nodes "Laser " + type and "Laser", not "Laser Trap" and "Trap". Those names are probably not looked up by string anywhere. I still need to check that no test or runtime code finds "Trap" or "Laser Trap" by name in simple_004.

Dropping the switch effects is the riskiest part. The `LaserTrap` component probably loads those effects from "switcheffects/..." when the switch flips. If nothing registers them, simple_004 would fail or log errors the first time the player hits the switch. I need to confirm that the shared traps code, or its own prefab setup, registers the same four names and does it again on every build, not only once. Once that is confirmed, this file no longer needs `switchEffects` or `switchEffectPrefabs`, and `Prefabs` goes back to creating pickup effects only. The comment on `Prefabs` should also lose its mention of re-registering after the engine forgets.

Other parts of the level build are unaffected. The "simple_004" case still builds the candy, the captives and the checkpoints in the same order, with the laser between the captives and the checkpoints. The shared builder finds the MapContainer itself, so that lookup leaves this file along with the rest. The `global::LaserTrap` qualification was only there because of the local method's name, so nothing else here needs it now.

A test should build "simple_004" and check the following. The MapContainer holds exactly one laser trap, configured as deactivate and both arcs active. The switch sits at `LaserSwitchX` and the laser body at `LaserSwitchX + 1`, height 6. Both arcs have a trigger kill box, an end and two bolts. The four switch effect assets can be loaded after a second build in the same session. It would also help to build another level that uses the shared laser right after simple_004, to check that the two do not interfere.